On the project plan in the main window, subway and utility alignments are drawn off from where they belong. The path, its nodes and its stations all appear shifted by the plan's screen origin. Clicking or hovering on a line where it actually lies in plan coordinates does not detect it, and the drawn line cannot be trusted to show the alignment's real position. Alignments should be drawn exactly where the plan places them, and they should be detected under the pointer, just as walls and footings are. This applies to lines being edited, to selected lines and to ordinary ones.

The alignment's `Draw` in `MOD_SubwayAlignment` turns plan coordinates into screen points as `(X - Xmin) * ScaleX` and `(Ymax - Y) * ScaleY`, with no screen origin. The plan maps a click back as `Xmin + (X - Xo) / scale` (Y likewise, from Ymax down), so every alignment is drawn Xo, Yo pixels away from where the plan thinks it is. The outline of the drawn path becomes the detection path, so detection is off by the same amount. The nodes are filled with separate ellipses, and the stations are drawn with `S.Draw(g, MyG, P, 0, 0)`, so the origin is hard-coded to zero there as well.

The station draw already accepts an origin, so the simplest consistent fix is to give the alignment's `Draw` the same pair of offsets, `Xo` and `Yo`. They get added to the path points and the node circles and passed on to the stations. I make them optional and default them to 0 so any caller I have not yet reached keeps compiling and behaves as before. Shifting `MyG.Xmin`/`Ymax` instead would be fragile, because other drawing shares that graph setting. Each caller then has to pass its `MyXo, MyYo`: the plan drawing for subway and utility lines, the highlight of selected lines, and the temporary line while it is being edited. I should also search the project for other calls that still rely on the default, and probably check whether anything else built from the outline needs the origin too.

A test should draw the plan with a nonzero origin. A good case is a utility line from (-20, 20) to (60, 20), with origin (60, 40) and scale 10. It should then assert that the line's `MyDetect` reports a hit at the screen point of the plan point (10, 20), computed with the origin included. That pins down both drawing and detection at once.